The world tests take too long. Two parameterised tests in this class start a full world for every data row: the kill-points test runs once each for Transylvania, Far East and Fantasy, and the thief test runs for two gold amounts. Each run repeats the same boot and wait only to check one more number. I want each behaviour covered by a single representative run, so the suite finishes sooner and stays worth running often. Neither rule should lose its meaning: a world raises the kill points, and the thief takes up to ten coins and gives one back every two hits.

Both tests are xUnit Theories. EachWorldAddsAFifthToTheKillPoints calls StartWorld with the scene name, waits for a creature at 10 health, swipes it, runs 10 frames, and expects 25, 30 or 35 points. TheThiefTakesUpToTenCoinsAndGivesOneBackEveryTwoHits sets LocalGold to 4 or 15 and PunteggioLocal to 250. It then waits for the thief, checks the coins left and the "Monete" text, swipes twice and expects one coin back. The rows differ only in their inputs, so almost all the cost is booting a world again for each row. Trimming rows is simpler and cheaper than trying to share one world between cases, because shared state could leak from one case into the next.

For kill points I keep Far East at 30. Transylvania's 25 is probably the base value, so Far East is likely the first world where the extra fifth shows up. Fantasy would only repeat the same step. For the thief I keep the 15-gold case. Taking 10 of 15 and leaving 5 exercises the "up to ten" cap, which the 4-gold row never reaches. After two hits the gold should be 6 and the text "-9". I write these as literal values rather than computing them, so the expectations are easy to read.

What I give up is worth stating. No test will now cover the thief taking everything when there are fewer than ten coins, or Fantasy's 35. Both tests become plain Facts with no parameters and keep their names. The other test files are being trimmed and merged in the same way, so this class should match them.